The map behaviour has no test coverage. That covers adding notes by clicking, linking children, renaming, moving notes and re-parenting them. Tests should be able to drive the map the way the front end does and then inspect the resulting node JSON. That way regressions in node placement and links get caught.

The shared test fixture already forces creation of the master and clears the map through TimeMapMaster.ClearMap, but it gives tests nothing else. Each test would have to call AddNewNodeAsync itself, block on the task, parse the string, and dig through GetJsonDataAsync output to find a node. AddNewNodeAsync takes the click coordinates, a parent id and a height. A test should pass the same height every time, 24, standing in for what the front end measures. If it doesn't, placement assertions like the offset from the click point will drift between tests.

I'll add two static helpers. Add wraps a click and returns the parsed JObject. Node searches the full map JSON for any object whose nodeid matches. It has to walk DescendantsAndSelf because children are nested, probably under their parents. It must skip objects without a nodeid, because points and other objects also appear. These need Newtonsoft.Json.Linq and System.Linq. A new test class can then import the fixture statically and assert parent ids, fill colours, link midpoints, move results and SwitchParent refusing to move a node into its own subtree.